The IM client misbehaves in several places, and none of it is covered by tests. A login logo that is not smaller than its frame should show the frame image. Online-state changes should reach the organisation tree on the UI thread. After the fifth failed reconnect, the client should show its message and close without dialling again. A slow connect to the online server should be waited out. A dropped message connection should retry only after one check interval and must not disturb a newer connection. Each of these needs a regression test.

Several bugs in the login form and main window are being fixed together, and each needs a test so it cannot quietly come back. The first is in the login form. When the themed logo is not smaller than its frame, `picLogo` is given `imgFrame`, but the `finally` block probably disposes `imgFrame` afterwards, so the picture box holds a disposed image. The fix clears `imgFrame` once the picture box has it. To test it, I swap the static `_theme` document on `BasicForm` for a copy whose `login` element has `LogoName` set to `LogoFrame.png`. I build a `frmLogin` and check that `picLogo.Image.Size` can still be read and is 103 by 104. The saved theme is restored in `finally` so other tests are not affected.

`SomeBodyOnlineState` runs on a thread-pool thread from the `MyEvents` callback. It should pass its tree work to the UI thread instead of changing `tvStruct` from the pool. I extend the existing tree test: call it while the test thread is busy and sleeping, assert that user 1001 is still offline after 300 ms, then `WaitFor` it to come online. This shows the update waits for the UI thread and still happens.

In `ReConnectOnlineServer`, once `connectTime` reaches its limit the code stops the timer, shows the "连接次数超过5次" message and calls `Close()`. It then falls through to `ConnectOnlineServer()` and dials again on a closing form. The fix is a `return` after `Close()`. In the test I set `connectTime` to 4 and strip the `FormClosing` handlers so closing does nothing extra. After the call, `socket` must be the same object, so no new connection was made, and the dialog must have recorded exactly that one message.

`ConnectOnlineServer` uses `BeginConnect` with no callback and relies on fixed 100 ms and 50 ms sleeps before the receive loop and the first send. If the connect takes longer than that, both run on a socket that is not connected yet. A blocking `Connect` fixes this, and a failure becomes an exception that the existing error handling sees. Simply raising the sleeps would only make the race harder to hit. For the test I need a connect that is truly slow. I start a listener with a backlog of 1 and fill its queue with sockets until a connect attempt no longer finishes within 200 ms. Then a background thread begins accepting after 300 ms, so the client's connection probably only completes when its request is resent later. After `ConnectOnlineServer` returns, `socket.LinkObject.Connected` must be true. Cleanup detaches `socket_OnClosed` before closing, so the test does not set off a reconnect.

In `ConnectMessageServer`, the catch block calls `ReConnectionMessageServer()` straight away, and `finally` closes `msgClient`. That field may already be a newer client, made by the retry thread or by the online check, so the old thread can close a live connection. It also retries with no pause. The fix keeps a local reference to the client this thread made and closes only that one. It also sleeps one `timer.Interval` and retries only if `msgClient` is still that same client. To test this I set a `timer` with a 300 ms interval and a local listener. I accept the first connection and close it, then check that nothing is pending after 150 ms, before accepting the retry. Then a second `ConnectMessageServer` call stands in for the online check. I accept and read from its connection, wait a second, and check two things: no extra connection is pending, and the newest connection has not been closed. In `finally` I replace `msgClient` so the retry thread stops. I also save and restore the thread-pool limits, probably because the client code can change them.